The status-bar address counter and the serial-number read are hard to follow. In the counter method the row count is called `ntrackCount`, a name with nothing to do with addresses or rows. The prefix variable is misspelled `strCurPrefex`. The serial read keeps single-use temporaries for the sleep time and the 1251 encoding. `strlength` starts with a value of 20 that looks meaningful but probably never is. I want this code to read clearly, with names that say what the values are and no misleading defaults. The status label text, the wait before reading and the decoded answer must stay exactly as they are today.

`ShowRowsCount` takes `pwrSrcDataSet.SystemContent.Rows.Count` and builds the "Занят/Занято N адрес/адреса/адресов" text for `toolStripStatusLabel_AddressBusyCount`. It keeps the count as an int, `ntrackCount`, and as a string, `strntrackCount`. The name is unclear and doesn't say these are the row count, and the two forms differ by only three letters, which makes the plural checks easy to misread. I rename them `int_RowCount` and `str_RowCount` so the type and the meaning are both obvious. I also fix `strCurPrefex` to `strCurPrefix`. The plural branching itself stays untouched: the `EndsWith` checks, the `!= 11` exclusion and the `< 5 || > 20` range. This is a naming pass, and the existing comments about 1, 11, 13, 21 and 22 still describe the code exactly.

In the serial-read part of `SyncOldTargetAndDGs`, `sleepOn` exists only to be passed to `Thread.Sleep`. `DefSystemEncoding` exists only to call `GetString(InBuffer)`. Putting the expressions inline removes two names without changing the work done. The sleep is still `12 * PortInBufferSize`, and the encoding is still code page 1251. I keep `Application.DoEvents()` and the `TimeoutException` catch around `commPort_This.Read` as they are, so a short read still leaves zeros in the buffer tail and a timeout still leaves the title with no serial.

`int strlength = 20` is the riskier edit. The 20 suggests a fallback length, but the `index_Of_N > 0` branch and its counterpart probably both assign `strlength` before it is used. Dropping the initializer makes the C# definite-assignment rules prove that. If some path reads it unassigned, the compiler refuses the build, which tells me the 20 mattered and has to go back in as an explicit value in that branch. I need to check the rest of that block to be sure.

The wider pass also touches other files in the same spirit: a literal `'9'.ToString()` becomes `"9"`, a power-supply flag gets a name matching what it tests, and a comment typo is fixed. Here nothing else depends on the renamed locals, since they are all method-scoped. A test should pin the label text for a handful of counts, for example 1, 3, 11, 13, 21 and 22, before and after. It should also check that a reply like "ok,12345\r" still produces the same serial in the title, and that a timeout still yields none.